In the investigation view, parameters whose quantity is AVG or VAL are always drawn at zero, because no value is computed for them. Only MAX and MIN get real values. These should show the mean of their good values, so the chart reflects the actual data.

Right now the loop computes a value only for QMAX and QMIN, using values.Max() or values.Min(). The result goes into the variable named min. Any other quantity leaves min null, and a Good 0 is stored instead. So QAVG and VAL parameters always plot at zero, which is misleading. The fix is a third branch for QAVG or VAL. It builds a new BaseDataValue<float> from the average of each value's Value, with type FENROBEXType.REAL4 and status DataValueStatus.Good.

I can't reuse the Max/Min pattern. Those return an existing element, but an average has to be computed as a float, so I construct a new value. The code casts each element to BaseDataValue<float>, and that cast probably needs checking for other element types.

On an empty list, Average throws just like Max does, and the existing catch skips that parameter. The header comment also needs updating.

A test should check that QAVG and VAL plot the mean of the good values, and that other quantities still fall back to 0.